In the button panel view's `OnLayout`, a local variable named `density` does not hold the screen density. It holds one percent of the control's width. A comment above it already has to warn readers about this, and the name still invites confusion with Android's display density whenever someone touches the layout math for the grab handle or the button rows. The variable should be renamed so its name says what it holds, and the comment should be trimmed to match. The layout itself must stay exactly the same, because this is only for readability and safer future edits.

`OnLayout` computes `(r - l) / 100.0F` and stores it in `density`, the width of one percent of the control. Every horizontal coordinate after that is a percentage multiplied by this value. The labium handle is placed from 40 to 60 percent. In three-column rows, `BUTTON_WIDTH` is `100.0F / 3`, so each button's left and right edges are `currentColumn` times that width, times the value. In two-column rows the same is done with 50 percent. The Spanish trailing comment and the English comment both say it is one percent of the width, and the English comment adds "not screen density". The code is correct. The problem is the name: in Android code `density` almost always means `DisplayMetrics.Density`, and a later edit could easily multiply a dp value by it, or replace it with the real density, and break the proportional layout.

I am renaming it to `onePercentWidth` and dropping the "not screen density" clause from the comment, since the new name makes that warning unnecessary. I am keeping the percentage-based approach instead of rewriting the math, for example dividing the width by 3 or 2 directly. A rewrite could change the integer truncation at the `(int)` casts, which would shift edges by a pixel. Renaming keeps every expression the same, so the computed pixels stay identical. The other `density` uses I am renaming are the labium placement and the left/right formulas in both row branches. The code after the `else` probably needs a look for any more references, and the compiler will catch any I miss. Vertical values such as `currentBottom`, `ButtonHeight` and `_minHeight` do not depend on this variable and stay as they are.

Since behaviour should not change, a test should pin the child rectangles for a known width. It should cover the labium spanning 40–60 percent and a five-button case giving a row of three and then a row of two at half width. The test should confirm the rectangles are the same before and after the rename.